When venues are looked up near a point through Google Places, a result with no address lines, such as a park, is dropped from the list. Users can't find or choose places like that. The nearby list should include such venues alongside ordinary addressed ones.

Today the Google-backed nearby search around -37.8136, 144.9631 with no query text returns only venue-1, venue-2 and venue-3. venue-5, a park in the test data with no address lines, is left out. The cause is probably in how the Google result is mapped or filtered: an empty address seems to be treated as an unusable venue rather than as a venue without a street address. The fix belongs there, so that an empty address is kept and handled. Hiding the park on purpose is not the answer, because it is a real place a user may want.

The test should pin the full list in order, with venue-5 last. The espresso search must still return one venue with its name, formatted address and coordinates as before, to show that addressed results are unchanged. Code that reads address lines, such as building FormattedAddress or saving the place as a recent location, still needs checking so it copes with none.